In the folder tree code, the list that collects child folder nodes in GetSubNode is called `temp`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read, with no change in behaviour.

GetSubNode builds an ArrayList of TreeNode objects, one per subfolder of the given path. It fills each node by recursing into that subfolder, adds it to the list, and returns the list as a TreeNode array. The collection is named `temp`, but it is the method's result rather than scratch data. A reader has to trace it to the return statement to learn that. The same vague name shows up elsewhere too, for example the list passed to GetRefImageID, which holds image file names. This pass renames such locals to say what they contain.

I'll call it `nodes`, which matches what it holds and what the method returns. I'm keeping the ArrayList and the typed ToArray call as they are. Switching to a generic list would be a separate change, and this one should stay purely a rename. Since only a local variable changes, the tree that gets built and the recursion over folders stay the same. Existing behaviour is all a test needs to hold. Compiling cleanly is the main check, because a missed reference would fail the build.